When a player clicks to skip the credits, the scheduled end-of-credits callback still fires later, so the completion logic runs a second time. A skip should finish the credits exactly once, with no second scene request after the scroll's original duration.

Right now Start schedules Completed with a DOVirtual.DelayedCall set to CreditsTime plus 0.5 seconds, matching the scroll's delay and duration, but nothing keeps that tween. Update calls Completed directly on a mouse-up when LoadingScreen.LoadingNow is false. So after a skip, the delayed call still runs when its time comes. Completed then runs twice and the next scene is probably requested twice. The LoadingNow guard protects the click path only. It does not protect the timer, and by the time the timer fires the load may already be over.

I'll store the DelayedCall's return value in a Tween field and kill it right before the skip path calls Completed. The comment in Update should also say that the timer's call is dropped for the same reason. Killing the tween at the source is better than adding a "done" flag inside Completed, because nothing extra stays pending. The scroll tween is left running, which is harmless. A test should skip partway through and then check that Completed runs only once after CreditsTime plus 0.5 seconds has passed.